Across the admin forms, every method that saves client data opens its connection with the same copied try/catch. It shows the error under "Lỗi thêm dữ liệu Client !" and returns. I want that open-and-report behaviour to live in one place, so it stays consistent and is easy to change across all forms.

Today luu_them_client and luu_dong_client each take a connection from tv.GetConnect() and call Open inside a try. If Open throws, they show ex.Message in a MessageBox titled "Lỗi thêm dữ liệu Client !" and return before BeginTransaction. The same block is pasted into many forms, including sua_datban_client, which uses slqcn_client. Since tv already hands out the connection, the natural home is a helper on tv. I'll call it MoKetNoi. It takes the connection and the caption, opens the connection, shows the message on failure, and returns a bool, so callers keep their early return.

The caller still stores the connection in its own field, because other code such as thucthi_luudong reads it from there. The caption has to pass through unchanged. BeginTransaction stays outside any try, exactly as before. A test should pin three things. A failing Open shows the exception text under that caption. It returns false and no transaction starts. A successful Open returns true and leaves the connection open.